ChartRgn overrides Equals but not GetHashCode, so two equal regions can hash differently. That breaks dictionaries and hash sets keyed by regions. Equal ChartRgn values should produce equal hash codes, computed from the same fields equality uses.

ChartRgn overrides Equals, which delegates to eq, but it inherits the default reference-based GetHashCode. Two distinct instances that eq considers equal therefore land in different buckets, and hash-based lookups miss. There is already a private hash field that every constructor leaves at zero, plus a TYPE_HASH constant. The comment on hash says the cache is never filled. That makes the field the natural place for a lazily computed hash. Because the object is immutable, caching the value is sound.

I will combine TYPE_HASH with x, y, w, h, contentPos and isHidden in a 31-multiplier chain inside unchecked, so overflow wraps. I assume these are the fields eq compares, but I need to check eq to be sure. A hash that comes out as exactly zero just gets recomputed each call, which is harmless. I also need to update the comment on hash.

A test should build two equal but distinct regions and assert that their hash codes match. It should also confirm that repeated calls return the same value.